The private helper that rebuilds the condition-entry controls for the selected field in the CashBook report form has a cryptic name, `PrepareCnx`. Give it a name that says what it does, so readers of the form's code can follow the condition-building flow without digging into its body.

`PrepareCnx` branches on `cbFields.SelectedIndex` to set up the controls used to enter a condition for the chosen field. It is called from the form's reset routine, which also resets the order-by, group-by and report-type combos, clears `lstCond` and sets both date pickers to today. It is also called from `cbFields_SelectedIndexChanged`. The "Cnx" abbreviation is unclear. It reads more like "connection" than "condition," which is misleading in a form that probably also deals with database access. `PrepareConditionPanel` describes the job plainly.

This is a pure rename. The method is private, so the only callers I have to update are the two in this class: the reset path and the combo's change handler. No behaviour changes. The method body and its branches on `SelectedIndex` stay as they are. A clean build of the project will check that nothing else still refers to the old name. There is no new behaviour for a test to cover.